The browser add-in needs one call that marks the numbers across a whole page. It must be safe to call again on the same page, for example after a reload of content, without registering for that page's change events a second time. A second registration would likely make each change get handled twice, and the page should be updated only when marking actually changed something.

Today the class has the pieces but no public entry point that ties them together. LockDom inserts a marker element into the document, StartChangeNotification subscribes to changes, and a node-level TraverseDocument walks a subtree and returns whether it changed anything. I am adding a parameterless TraverseDocument. It first looks the marker up with getElementById(Constants.DOMLock). Only when that lookup returns null does it lock the DOM and start change notification. It then traverses document.body and calls UpdatePage only when the traversal reports a change. The lock element itself serves as the "already registered" flag, so I need no extra field. That matters if a new instance of this class is built for a document that was already processed. I still need to confirm that LockDom gives the created element the id that this lookup expects, since it creates it from Constants.DOMLockID.

Where the document is obtained from the raw interface pointer, I am switching from GetUniqueObjectForIUnknown to GetObjectForIUnknown. The unique variant builds a fresh runtime callable wrapper on every call. The shared one probably hands back the same wrapper for the same COM identity, so repeated lookups and event sinks work on one object. Tests should check two things: a second pass over the same document does not subscribe again, and a pass that marks nothing does not call UpdatePage.